When a mech moves backward along a road, the piloting-check logic checks road continuity on the wrong hex side, the one the mech faces rather than the one it leaves through. As a result, reverse moves along roads can trigger piloting checks they shouldn't. Also, when the position is resolved after the check, one branch never sets the resulting hex. Piloting checks and final positions should follow the actual direction of travel.

In the piloting-check block, the road exemption tests `origen.Carretera[hex2.lado]` and `destino.Carretera[(hex2.lado + 3) % 6]`. `hex2.lado` is the side the mech faces. For an "Adelante" step that is also the side it exits through, but for "Atras" it leaves through the opposite side. So a mech reversing along a continuous road fails the road test, and the rubble, collapsed-building and water checks can fire. I'll compute the exit side once: `(hex2.lado + 3) % 6` for "Atras", otherwise `hex2.lado`. Both the origin and destination road lookups will use it, rather than special-casing each index. The movement validation elsewhere is also being adjusted to test roads on a different side, and the two should probably agree.

In the later branch that decides where the mech ends up, only one path assigns `fila`/`columna` from `hex2`. The other path leaves them untouched, carrying whatever they held before. I'll add an else that takes them from `hex1`. Tests should cover a backward move along a road (no piloting check), a backward move off-road into rubble (check made), forward moves (unchanged), and the mech's final hex on both branches.